On Linux under Mono 6.8, clicking web links, feedback mail links, or "open database folder" in the program often fails with an exception instead of opening the browser, mail client or file manager. Every such link and folder action should open on both Windows and Linux.

Today the forms call Process.Start directly on addresses, mailto: links and the database folder. On Mono 6.8 that throws a Win32Exception rather than passing the target to xdg-open. Only FormPrg's OpenDownloadPage catches that and falls back to xdg-open. The FormPrg folder menu chooses explorer.exe or xdg-open by DirectorySeparatorChar. The other folder path in LCCclass and the links in FormAbout, FormWelcome, ErrorMessage and DialogSelectPDFPrinter have no fallback at all. I want one helper on LCCclass, OpenWithDesktop, so every caller goes through the same path.

I keep the try-first approach from OpenDownloadPage instead of the separator test. Plain Process.Start works wherever the runtime handles it, and xdg-open is used only after the failure. Unlike the old download fallback, I quote the target, because folder paths may contain spaces. OpenDownloadPage goes away, so DialogUpdateAvailable has to call the helper directly. A test should check that each link kind (http, bare www, mailto, folder with a space) opens on Linux and Windows.